The form's setup code is noisier than it needs to be. The antenna and slot combo-box entries wrap plain numeric values in explicit byte casts, and the SCP upload builds its fixed port by parsing the string "22" at runtime. I'd like these written as plain numeric literals so the intent is obvious at a glance, with antenna, slot and upload behaving exactly as they do today.

Right now cbAntenna is filled with Common.ItemSet entries built from (byte)1 and (byte)0, and cbSlot with (byte)1 and (byte)12. In both cases ItemValue is bound as the ValueMember. The cast adds nothing to reading the code, so I'll pass the literals 1, 0 and 12 directly. Before I do, I have to check what ItemSet's constructor parameter and ItemValue property are typed as. If the parameter is an integer type, the compiler converts the literal and nothing changes. If it is object, the boxed value becomes an int instead of a byte. Any code that unboxes cbAntenna.SelectedValue or cbSlot.SelectedValue straight to byte would then throw, so I need to look at those readers.

The ScpClient construction in the MC transfer step calls Convert.ToInt32("22") for the port. That is a constant parsed at runtime for no reason, so the literal 22 is clearer and yields the same value. Host, user and password stay as they are. For tests, I'd check that choosing each antenna and slot entry still produces the same value downstream as before, and that the upload still connects on port 22.